Two sales-workflow tests (creating a document from another document, and picking invoices after filtering by customer) add a "bolSelected" column to the grid's data table themselves before ticking rows. That hides whether the grid's tick selection actually supplies that column. The tests should tick rows through the column the grid itself provides, so that a grid that fails to supply it makes them fail. A misleading comment about focusing the chosen row in the popup should also be corrected.

In the frmCrearDocDeDocNew handler, the test takes the DataTable behind CtlDocumentosII1.GridControl and adds "bolSelected" as a Boolean column if it is missing. Only then does it mark the AL11010 row and click btnCrearDoc. The invoice test does the same on the table from Programa.Tabla(f, "grdFacturas") before ticking F11020 and F11021. That guard was a workaround for the grid's tick selection not yet exposing the column. The grid side is now expected to provide it, so I drop the guard instead of keeping it as a harmless fallback. Left in place, it would silently create the column and let the tests pass even if the grid broke again. I still need to confirm that the grid's check-selection mode really adds "bolSelected" to the bound table in both forms before relying on it.

Without the guard, a missing column makes the assignment through dt.Select(...) throw. I want that loud failure. The rest of each test stays as it is: the same Select filters, the same row assignments, the same Programa.Clic on btnCrearDoc. In Elegir, the code that sets FocusedRowHandle through LocateByValue on the popup GridView also stays. Only its comment is wrong. It calls the line a temporary patch, but it reproduces what a user's click in the list does, so I reword it. The tests should pin down that ticking a row through the grid-provided column carries through to document creation and to the selected invoices.